The Use helper in ConfigurationScreensTests also hands the screen of type T to the look callback, so tests must tell their own screen apart from the dialogs it opens. Look should answer only the other dialogs opened meanwhile, keeping tests simpler.

Use clicks a ribbon item and runs work on the screen of type T that opens, either as a child of the main form or as a dialog. Its summary says look answers the dialogs opened meanwhile, T's included. That means a look callback can be handed the very form that work is meant to handle. Tests then have to filter T out themselves, probably by checking wizard types. That is likely why DevExpress.XtraWizard is imported here. I would rather the helper draw that line once, so look only sees the other dialogs. The summary should say so, and the XtraWizard import can go if no test needs it any more.

The wizard xFEC670012 no longer sets its Text and no longer sets IsValidaNet on xFEC670011. Tests that matched on that caption or flag still need a look. A test should pin down two things: look is never called with the T form, and dialogs other than T still reach look and show up in the returned list.